When a list report is split so several list pages sit across one sheet, the preview misnumbers pages, shows the sum on the wrong page and leaves slots blank. Fields named with capitals stay unfilled. After saving print settings, the preview should return cleanly to page 1.

In the preview form, saving the print settings (psf.saveYn) calls xlsRpt.SetPages() and then, if there are pages, writes xlsRpt.CurrentPage = 1 straight on the report. That skips the form's own CurrentPage. That property probably also refreshes what the preview shows, so the view can end up out of step after the page count changes. This matters more now, because in the report engine, splitting a list across a sheet makes the number of sheets (PageCount) differ from the number of logical copies. Setting the form's CurrentPage instead keeps the view on the first sheet through one path. SetSize and SetPageCombo still run afterwards as before. I am also giving Print_ToolStripButton the Text "打印". It only had a tooltip, so it can show a label where text is displayed.

The engine work goes with this. It keeps the copy count from before the split. {总页数}, the sum-row test and the blank-slot check then use that count instead of PageCount or RecordCount. Field tokens are replaced exactly as written in the cell, so [Name] gets filled. Tests should pin down the following. A split report of three copies gives two sheets. Sheet 1 ends with "第2页 共3页" and the sum row hidden. Sheet 2 carries the sum and "第3页 共3页" and has no leftover brackets. A capitalised field is filled.